In the preview-picture capture code, the local holding the last active scene view is named `sceneViewSceneView`, a doubled and confusing name. Rename it to something plain so the capture logic reads clearly, with no change in behaviour.

Right now, once the target directory exists, the capture code reads `SceneView.lastActiveSceneView` into a local called `sceneViewSceneView`. If that is not null, it copies the scene view camera's position and rotation onto the capture camera. Then it calls `EditorCameraCapture.RenderCameraToJpeg` with `BundleHelper.PreviewPictureSize` and `JPG_QUALITY`. The doubled name gives the reader nothing. It looks like a slip, and it makes a simple block harder to scan. I'm renaming it to `sceneView`. That name sits alongside the other renames I'm making in nearby editor config code, such as `doCapturePreviewPicture` and `previewFilePath`.

This is a rename only. The null check stays, the two assignments stay, and the render call stays. If no scene view is active, the camera still keeps its own transform. I just need every use inside the block updated, and I should check that the new name doesn't shadow anything else in the method. No new test is needed. The existing preview capture should give the same output as before.